The import view no longer compiles cleanly now that another type called ItemCategory is in reach. Its Bind entry point also insists on both a masters reader and an inventory reader, even for someone who may not read one of them. It should compile, and it should accept a missing reader.

The categories field is declared with the bare name ItemCategory. Other views are having to qualify ItemCategory, Warehouse and Party, so a second ItemCategory is probably now visible in this namespace and makes the bare name ambiguous. I will spell out Domain.Masters.ItemCategory on the field rather than add a using alias. The view only touches the name here, and the full name shows plainly which type is meant.

Bind already settles permissions first, and its comment speaks of a reader the person may not read. The signature does not match that: it takes non-nullable IMastersReader and IInventoryReader. I will make both parameters nullable so callers can pass nothing. Every use of either reader in the view then needs a look, so a null reader is never dereferenced. Callers may also need adjusting. A test should bind with a null reader and check that the view loads without failing.